Several identifiers in the LightOne data layer are misspelled or say nothing about what they hold: a lock object is named "Locer", a loop counter over tables is named `id` even though it has nothing to do with record IDs, and other names elsewhere are similarly vague. This makes the code harder to read and search. Rename them to accurate names without changing behaviour.

In `MyObject`, the static lock used by `ImplicitlyIs` is called `ImplicitlyIsLocer`, a typo next to correctly spelled siblings like `VerifyQueryLocker` and `IsMyObjectLocker`. I rename it to `ImplicitlyIsLocker`. It is private static, so only the `lock` in `ImplicitlyIs` needs to change, and lock semantics stay the same. In the method that builds the UNION query, the counter `id` sits beside `KeyField.ID` and `tables[table][KeyField.ID]`, which invites confusion. It only tracks position so the last table gets no trailing " UNION ". Calling it `index` says that. The comparison `index == tables.Count - 1` and the increment stay exactly as they are.

I keep these as pure renames and avoid restructuring, for example switching to string.Join, so the generated SQL is byte-for-byte identical. The same cleanup applies in related files: `maped`, `obj2`, `heanceTables` and similar names. No public API changes. An existing query-building test, or a new one comparing the union SQL for one and several tables, should confirm the output is unchanged.